Two problems show up in the attribute-browser part of the Protector service. When opening the detail dialog fails, the user often sees no error at all, because the handler reports a legacy error state that a normal .NET exception does not set. And filling the results spreadsheet with feature values, distances and the final row count can fail or behave oddly when it runs off the UI thread. Failures should always show a "Run Protector:" message naming the real cause, and the grid should fill reliably.

The catch around the detail dialog discards the exception and checks `Information.Err().Number`. That is VB error state, and a managed exception usually leaves it at zero, so nothing reaches `CMsgSrv.SysMsg` and the failure is silent. I'll name the exception and always pass `ex.Message` to the same critical message, with the same placement, style and flags. Keeping the `Information.Err` check and adding a fallback would leave two error sources, and the caught exception is the only one that reflects what went wrong.

In the fill loop, every row writes straight into `sv.Cells`: column 1 gets the distance to `pRefernceGeometry` when one exists, and columns from 2 onward get the trimmed field values from `nStartField + 1` up to `nFieldCount - 1`. At the end, `sv.RowCount = i2` trims the spare rows added in blocks of 500. This loop probably runs on a worker thread, and touching the spreadsheet control from there is not allowed. I'll leave the feature reads and `GetDistance` where they are and gather each row's results into locals: a distance string that stays null when there is no reference geometry, and a list of field strings. Then one `fpSpd.Invoke` per row writes them. Column 2 + j matches the old `2 + i - nStartField - 1`. I'm choosing `Invoke` over `BeginInvoke` so writes happen in order and finish before `i2` moves on. It also makes the final `RowCount` assignment, which is marshalled the same way, see the right value. The per-row marshalling cost is acceptable.

Other `sv` work, such as adding rows in blocks of 500 and whatever follows for the reference geometry, still needs a look to see whether it also runs off the UI thread. A test should fill the grid from a background thread and check that there is no cross-thread exception, that distances and values land in the right columns, that column 1 is left empty when there is no reference geometry, and that the final row count is correct. A forced failure while opening the dialog should show its message.